Two bugs in NPC ships need regression tests. When every ship but the leader is visible, firing the kill-leader event against an invisible leader hangs, because it keeps trying to pick another invisible ship as the killer. A newly spawned or respawned NPC also does not lay out its whole tail behind its anchor. Both bugs freeze or break the simulation, so the tests must catch them if they return.

The kill-leader event takes the leader as victim. If the victim is invisible, it draws killers from the invisible ships and loops while the killer equals the victim. If the leader is the only invisible ship, that loop never exits. The event code is being changed to skip the kill when no other invisible ship exists. The shooting test already has a simulator set up, so I extend it there. I make every non-leader ship visible, assert the leader is still invisible, and note its totalPoints. I run the event's Perform on a task and require Wait(5000) to return true. A blocking call with no time limit would hang the whole test run instead of failing it. Finally I check that the leader's points did not change, which shows no kill happened.

For the tail, the section placement loop starts at index 1, so section 0 is never moved. Weapon and radar are placed from the accumulated position rather than from the last section. The respawn test already kills an NPC, so right after that I collect its TailSection children, excluding the ship's own object. I check there are Config.main.tailTotalSegments of them.

The anchor is the ship position plus tailAnchor rotated by orientation. Section i should sit tailSectionLength times i behind it along forward, within 0.01. That pins section 0 at the anchor itself, which is the index the current code skips. I check this before the next Frame, so respawn logic does not move the ship first. The Task import is the only new dependency.